The language enum used by the SmartCheck warnings has terse two-letter members, and they are written inconsistently as fr/en in some places and Fr/En in others. We want them to read as full language names so every quote, colon, number-format and spacing warning clearly says which language it is handling. This should make no difference to any behaviour.

The quotes warning switches on Options.Lang twice. The description getter returns QuotesLanguageFr or QuotesLanguageEn. The setup code picks which quote characters count as wrong: U+201C/U+201D in French, « and » in English. Any other value throws InvalidEnumArgumentException. Because VB is case-insensitive, the fr/Fr mix compiles fine, but it reads badly and hides how little the names say. I am renaming the SupportedLanguages members to French and English rather than adding aliases beside the old names. Aliases would leave two spellings in use, which is the mess I want to remove.

Every reference has to move in the same step. That covers this file, the colon, number-format and quotation-mark warnings, the shared spacing base, and the AvailableLanguages dictionary in the UI. One thing still needs a look: whether Options.Lang is saved or parsed by member name anywhere. If it is, stored "fr"/"en" values would stop resolving. Tests should confirm that each language still flags the same quote characters and gives the same description, and that an undefined value still throws.